When the adorners canvas looks for the container that hosts an adorned item, it casts the item's Visual to AbstractDesignCompositeVM before comparing runtime instance ids. As a comment next to that check warns, the cast throws for any other kind of Visual, so adorning non-composite visuals inside a container can fail. The container lookup should work for every visual type that carries a definition, with the same matching behaviour for composites. While touching this area, the dependency property registrations should drop their redundant typed null default values.

In AdornersCanvas, the step that walks up to the enclosing IIFWContainerControl compares the container's ContainerInterface.Visual with the adorned item's definition runtime id. To reach Definition it casts refItem.Visual to AbstractDesignCompositeVM. This is a hard cast, so for any other visual type it throws instead of simply not matching. The cause is that the Definition member is reached only through that concrete type.

I want to read Definition straight from refItem.Visual. This only compiles if the declared type of Visual exposes Definition, so that type probably has to gain it, and the other files in this change still need a look to confirm that. A soft cast with "as" plus a null check would stop the exception. But it would also quietly skip container resolution for every non-composite visual, which is wrong whenever those visuals do have a definition. Reading the member directly keeps one comparison for all visual types. Definition could still be null for some visual, and the condition would then throw a NullReferenceException, so I need to check whether that can happen. The comment above the check talks about the cast and will be stale afterwards, so it deserves a look too.

Separately, I'm removing the typed null defaults in the FrameworkPropertyMetadata calls for AdornerControllers, AdorneredItemsHost and ZoomControl, and likewise in ContentManipulatorControl. A bare null still binds to the object-plus-PropertyChangedCallback overload. The enum-options overload can't take a change handler as its second argument, and the change handlers don't match CoerceValueCallback's signature. So the default value and the callbacks are unchanged.

A test should adorn an item whose Visual is not a composite inside a container and check that nothing throws and that the container is picked when the ids match. It should also confirm that composites still resolve to their container as before.